Reading a NIfTI header with a rotated orientation gives the wrong axis directions. When the qform is used, the Z direction comes out without the same x/y sign flip that the X and Y directions and the origin get. When only the sform is set, the axes are read as the rows of the affine when they should be its columns. Writing an image with rotated axes and reading it back should return the same X, Y and Z directions, from either form.

CalculateTransformation builds the three axis vectors from the quaternion when QFormCode is set, and from SrowX/SrowY/SrowZ when only SFormCode is set. In the qform branch, yVector already carries the negated x and y terms of the rotation matrix's second column, which matches the sign flip used for the origin. zVector, however, is the third column (2(bd+ac), 2(cd−ab), a²+d²−c²−b²) taken unflipped. I need to negate its first two parts, giving −2(bd+ac) and 2(ab−cd), and keep the QFac multiply on the whole vector so a negative pixdim[0] still only mirrors z. In the sform branch, new Point(SrowX) takes row 0 of the affine as the X axis. An axis is actually a column, so xVector must be built from SrowX[0], SrowY[0] and SrowZ[0], and likewise for columns 1 and 2. The existing negation of x and y and the final normalisation then apply unchanged. That normalisation now drops column scaling, so the doc comment should say columns, not rows.

For tests, a round trip through a NIfTI file with X and Z rotated about Y should return the same directions to about three decimals. An sform-only header whose rotation matrix is not symmetric, for example rows (0.866, −0.5, 0) and (0.5, 0.866, 0), should give an X direction of (−0.866, −0.5, 0). A row-based read would give 0.5 instead of −0.5, so this catches the old behaviour.